Deleting a stored graphic in the PPLB emulation behaves differently from deleting a stored form. DeleteStoreForm buffers its delete command twice for specific names, while DeleteStoreGraphic sends it only once. Graphic deletion should follow the same convention as form deletion.

Today DeleteStoreGraphic validates the name, builds the GK"name" command followed by CRLF with invariant culture, and copies it once into parent.queueBuf. Its doc comment says "*" is allowed like in DeleteStoreForm, but that the command is buffered only once. That comment does not say when DeleteStoreForm doubles its command, but the graphic path should match it. I still need to open DeleteStoreForm and confirm how its condition is written.

The simplest fix is to append the formatted string to itself when imagename is not "*". That leaves the wildcard case producing a single command, as it does now. The check is an exact string comparison, so names that only contain an asterisk still get doubled. I also need to rewrite the doc comment so it no longer says the command is buffered only once. Tests should cover three cases: a plain name yields GK"name"\r\n twice in the queue buffer, "*" yields it exactly once, and invalid names still throw BarcodePrinterIllegalArgumentException before anything is buffered.